The window title for an untitled document is a hard-coded "无标题" string, repeated in two places: at startup and when the current book is reset. It should come from the same default file name the editor uses elsewhere, so the title stays consistent if that name changes.

Right now the form sets its title to the literal "无标题 - " plus InitFormTitle in two places. One is the startup path, right after InitSkin while richTextBoxContent is still disabled. The other is the reset routine, which clears _fileName and _path and creates a new UMDFile. Because the literal is typed out twice, it can drift from the default file name used elsewhere. I'll build both titles from DEFAULT_FILE_NAME instead. I still need to confirm that this constant is reachable from this class and holds the text I expect, because otherwise the visible title changes.

The separator and the InitFormTitle suffix stay exactly as they are, so only the leading name now has a single source. I'll also search for any other place that writes or compares the untitled caption. A test should check that the title reads the default name, then " - ", then InitFormTitle, both on launch and after the reset.